After the first save on the Form 23 page, the code fetches the new record by hand just to get its id, repeating the lookup the page already does on load. After a save, the page should show the stored record the same way it does on load, and a second click should update it.

When spForm23 with SAVE reports exactly one affected row, the handler shows the success message and sets btnSave to "Update". It then clears the hashtable and runs the GetRecrod action with CompID, ClientId and FinYear from Session. If a row comes back, it copies nId into hfRecordId. FillForm already runs that lookup, and by the comment it is what sets hfRecordId on load. So the handler keeps a second copy of the same query, and that copy refreshes only the id, not the other fields. I will replace that block with a call to FillForm, and do the same in the other copy of this page class, so both take one path.

I still need to check that FillForm does not reset lblMessage, trError or btnSave after they are set here. If it does, the success text or "Update" label would be lost. If the lookup finds no row, hfRecordId probably stays "0" and the next click sends SAVE again, the same as now. A test should insert once, check that hfRecordId is no longer "0" and the fields hold the stored values, then click again and confirm UPDATE is sent.